Downloading a web file into the local cache always saves it under the same name it has on the server. Callers sometimes need the cached copy stored under a different name, without renaming it themselves after the download. Existing callers should keep working unchanged.

Today GetWebFileToLocalFolderAsync builds the web URL from webFolder plus fileName. It builds the local path from localCacheFolder, with a trailing slash added if one is missing, plus the same fileName. So the remote name and the local name are tied together. A caller that wants a different name on disk has no way to ask for one. I add an optional trailing parameter, localFileName, defaulting to null. The local path uses localFileName when it is given and otherwise falls back to fileName. The URL is still built from fileName alone.

I put it last and optional so existing positional and named calls compile and behave the same. The ClaML caller still passes null for httpClient and nothing more. Its result enum names are changing elsewhere, and that still needs a look for consistency. A test should pin the default case, where the local file equals the fileName. It should also check that a supplied localFileName changes only the local path, both with and without a trailing separator on the cache folder.